The lighting test scene builds its catacombs entry trigger by hand: an object with a box collider, an enter trigger that turns its collider off, and an event step chained after it. Camera tests now need the same kind of walk-in trigger zone. Scenes should build such zones in one consistent way instead of each copying these steps.

Today LightingTests makes a "CatacombsEntry" object at (20, 3) with a 2 by 6 BoxCollider2D. It adds an EventTriggerEnter with turnColliderOffOnTrigger set and an EventCatacombsSettings as its nextInLine, then fills in the light camera and the two light sources. The new camera test needs the same pattern for a boulder zone at x 33 with width 1, using EventMoveObjectToPosition. A third copy of these seven lines would drift, so I'm adding a generic Zone<T> helper to WorldPieces, constrained to EventBase. It takes a name, an x and a width. The y of 3 and the height of 6 stay fixed, since every zone sits over the floor.

The helper returns the step component so each caller can still set its own fields. Here that means the lightCamera, lightSource and noLanternLightSource assignments, which stay as they are. The object name, position, collider size and one-shot behaviour all match what the hand-built version had, so the lighting tests should behave the same. Existing lighting tests are the check for that. The camera test pins down the zone firing, by asserting that the boulder lands at (36, 6) after Zoe walks right.